The tracking service always connects its SignalR hub to one fixed address written into the code. Deployments that run the messaging center somewhere else (staging, local development, other environments) cannot point the tracking connection at their own hub without rebuilding. The hub address should be settable through app configuration. Existing setups with no such setting must keep using the current default address.

Today TrackingService builds its HubConnection with a literal URL passed to WithUrl. The options callback then adds the UserId and BusinessId headers from IInfoUser and IBusinessSettings. Because the address is baked in, every environment talks to the same hub. The service already takes its collaborators through the constructor, so the natural fix is to inject IConfiguration alongside IRuntimeApp, IInfoUser and IBusinessSettings. I'll read a "TrackingHub" key at connect time. I'd rather read it there than grow IBusinessSettings or IRuntimeApp, since those carry per-user or per-business state and this is a deployment setting.

If the key is missing, the indexer returns null, so I fall back to the current literal. Environments without the setting then behave exactly as before. An empty string set in configuration would not fall back, though, and would likely fail when the connection is built. That's probably acceptable, but worth noting. The constructor signature changes, so anything that constructs TrackingService by hand, such as tests or manual registrations, needs updating. The DI container also has to be able to resolve IConfiguration in the client app. That still needs a look. A test should check that a configured TrackingHub value is used and that its absence yields the old default.